When a sendable goes to a recipient who is a medical services provider, the recipient type should say so, and not reuse the referral-based value. The code should take RecipientTypes from the project's own definition rather than the ExportDefinition models, so it builds against the right type.

The send loop picks a RecipientTypes value for each recipient. If sendRcipientProvider.IsMedicalServicesProvider is true, it uses RecipientTypes.ReferralBased. Otherwise it uses RecipientTypes.Provider. The file also imports AppService.Core.Models.ExportDefinition, which is probably where that RecipientTypes is resolved from. That enum is probably the wrong one for this client. The fix I want is to drop that import, so the name resolves through the remaining namespaces. I then use the MedicalServicesProvider member, which names the case directly instead of mapping it onto ReferralBased. I still need to confirm which namespace now supplies RecipientTypes and that no other name in this file depended on the removed import.

The Provider branch and the cloning of later recipients from the previous sendable stay the same. The comment above the line still says medical services providers go as referral-based. It needs a look so it matches the new value. Downstream code that switches on ReferralBased for these recipients probably needs checking too. A test should send to one medical services provider and one plain provider. It should check that the first gets MedicalServicesProvider and the second gets Provider.